The loan-status features of the Loan Apps plug-in do nothing. Checking for incomplete applications returns nothing. Downloading a loan's status gives an empty result. Saving or updating a status never reaches the server. Replacing a loan's status from a Point (Calyx) file always reports that nothing changed. These methods should talk to the LoanApp web service so that users can see and edit a loan's status entries and flag incomplete loans. Importing a Point file should set the loan's milestones to the ones the file has dates for. It should skip the call when the file matches what the loan already holds.

Right now CheckIncompletes returns null and DownloadStatus returns null. SaveStatus, both UpdateStatus overloads and CreateReplaceNode do nothing. ReplaceStatusWithCalyx and HasStatusChanged always return false. CallLoanApp only knows GetLoanApplications, GetLoanCalyx and LoadCalyx, and it types its result as XMLResults. The service proxy also returns null for GetStatus, CheckIncompleteStatus, UpdateStatus and ReplaceStatus, so those proxy methods need real Invoke calls as well.

I'll route every service call through CallLoanApp and turn its if-chain into a switch over the operation names. One wrinkle: UpdateStatus and ReplaceStatus return plain Results, not XMLResults. So the variable has to be the base Results type. I'll cast to XMLResults only to load Data, and return an empty XmlDocument when there is no XML. Callers that ignore the answer are fine with that. A small LoanAppIDData helper builds the LoanApplicationID element, and FindLoanApp looks up the cached clsLoanApp.

CheckIncompletes sends the IDs of all loaded apps inside a LoanApplications wrapper. For each LoanApplication element the service returns, it sets Incomplete to true only if the element says "true", ignoring case; a missing element counts as false. IDs that don't match a cached app are skipped. DownloadStatus builds a clsStatus from each Status element. UpdateStatus(int) stores that list on the cached app. UpdateStatus(int, List) serialises each entry to XML: StatusID, Description, DateOrdered and DateReceived in "s" format (left out when they are MinValue), a HasDates bitmask (1 for ordered, 2 for received), Completed, and FilterGroup as an int. It saves through SaveStatus and then re-downloads, so the cached status is whatever the server now holds rather than the client's copy.

For the Calyx replace I need the milestone fields in the order a loan reaches them. I'll use a static table mapping PointFile.StatusMap date fields to display names, running Opened through Closed, plus a second table pairing each of the four user-defined name fields with its date field. I'd rather use explicit tables than reflect over the StatusMap enum, because reflection wouldn't give a reliable order or friendly names. GetCalyxMilestones keeps the fixed milestones whose date is non-blank after trimming, and a user milestone only when both its name and date are set. ReplaceStatusWithCalyx reads the file with PointFieldMap. If HasStatusChanged says nothing differs it returns false. Otherwise it builds a LoanApplication/Replace document, where each Status gets a Description, a Date and a SortOrder equal to its 1-based position, and calls ReplaceStatus.

HasStatusChanged downloads the current status. It reports a change when the counts differ, or when any milestone has no entry for which clsStatus.Matches(name, date) holds. The equal-count check covers loans whose entries the file lacks. I'm relying on Matches to compare by name and day. It probably needs adding to clsStatus, with care for the date formats Point files use, so that a time of day or a different string format doesn't count as a change. Duplicate milestone names could hide a difference, but Calyx names are unique, apart from possibly user-defined ones.

Tests should run against the fixture server. CheckIncompletes should set the flags from the service's answer. A status edit should round-trip through UpdateStatus and DownloadStatus with StatusID, the dates and the HasDates bits preserved. A Point file with dates should replace the status with only the dated milestones, in order and with the right SortOrder, and re-importing the same file should return false.